The GD25 algorithm classes still import the old AlbeRo logger and driver-interface namespaces and use the FENBENOLogger types. The shared libraries now live under DataIO, so this class needs to use the DataIO namespaces and the DAIOLogger types. Otherwise it will not build against the current libraries.

AlgoGd25RClearStatusRegister3Bytes imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). Its IRun and IOperation interfaces presumably resolve through that driver namespace. The logging and driver libraries are being renamed to DataIO, and the sibling GD25 B, B512ME and status-register classes are moving to DataIO.Logger, DataIO.Viper.DriverInterface.Driver and DAIOLogger/DAIOLogManager. This file has to follow them or it stops compiling.

The fix is a straight swap of the two using directives and the logger type and factory names. I don't need an alias or a shim: every caller is being moved together, and the interface names IRun and IOperation stay the same under the new namespace. I'll leave the Viper alias to ViperExceptions.ViperException and the AlgoDioBase.StdAlgorithms import alone. Some sibling files also move from AlgoBase to AlgoDioBase, but this one already uses AlgoDioBase. I still need to look through the rest of the project for leftover AlbeRo or FENBENO references. A clean build of the solution is the real check. A test could confirm that the Logger field is non-null and that the class still resolves as an IRun.